The customer information form is hard to maintain because its fields and helper methods have names that say nothing about their purpose. The current customer, the selected pet, the pet list, the component container, and the routines that push data to FCR, Regius, VitaCR, Sugodase, Laboqual and Pepy, export CSV, build tooltips or move pets between customers all carry short, meaningless identifiers. Several unrelated methods even share one overloaded name. Give them descriptive names across every file of the form, with no change in behaviour, so that reviewing and fixing this code stops depending on guesswork.

The form is a partial class spread over several files, and they all reach into the same few fields. `nqt` is the current customer record: its `x`, `F`, `b` and `Q` members feed name, telephone, code and state into the VitaCR output. `nqu` is the selected pet, with id, names, birthday and sex code. `nqv` is the pet collection whose `Count` decides whether the customer has only one pet. `nck` is the container the tooltips are created against. The methods are just as opaque. `wxi` fans out to `wxj`, `wxk` and `wxl` for FCR, Regius and VitaCR, and only the Japanese comments above them hint at which is which. `wG`, the `__n…` methods and `wxn` work the same way.

The real hazard is the overloaded `a`. One overload checks that a pet id belongs to a customer id and gates the VitaCR button handler `ty`. Another moves a pet to a different customer. A third, taking a customer record, is used during a pet split and appears to read the customer id back, since the code reads `fm_cust_split.w` straight after the call. That last one is my inference, and I should confirm it before naming it. Overload resolution keeps these working today, but a reader cannot tell them apart, and changing a parameter type could quietly bind a call to the wrong overload. `F` and `wb` have the same problem. So the names I choose describe purpose: `IsPetOfCustomer`, `MovePetToCustomer`, `ReadCustomerId`, `ShowCustomerAndSelectPet`, `SaveFaceImage`, `_customer`, `_selectedPet`, `_pets`, plus `Output…` names for each external link and `ExportCustomerCsv` and `CreateToolTips`.

I could add comments next to the cryptic names and leave the identifiers alone. But every call site in every partial file would still read as `nqu.aao` or `this.a(...)`, and comments drift. A mechanical rename across all the partial files keeps behaviour identical and makes the call sites readable. I am deliberately limiting it to the form's own members. The record members such as `aao`, `aat` and `F`, the helper `wyn`, the handler `ty` and the `global::g.kk` string accessors stay as they are for now. Renaming those reaches into other types and is a larger job.

A few collisions need checking. The new private `OutputFcr`, `OutputRegius` and `OutputVitaCR` share names with methods on `global::w.EtcFunction`. The calls inside them are fully qualified, so they keep going to the `EtcFunction` methods and not back into the form. Renaming `nck` to `components` follows the designer's usual name, so I must make sure the designer part of the form does not already declare its own `components` field. If it does, the two must become one container, not two declarations. A nested class elsewhere casts to `FormCustInfo` and reads `_selectedPet.aas` and `_selectedPet.b`, so the renamed field must stay accessible there with the same access level it has today.

Every reference in the other partial files has to move in step. That includes the customer-edit dialog callbacks, the pet-add dialog constructor taking `_pets` and `_customer`, the exclude, move and split flow, the face-image SQL built from `_selectedPet.w`, and the tooltip setup methods for customer search and the header. A successful build is the main proof that nothing was missed, because any reference left behind will fail to compile.

Tests should pin down that behaviour is unchanged. With the Light product type, no external output fires from `OutputToLinkedSystems` whatever the device settings are. VitaCR output on a customer change needs both `IsUseVitaCR` and `IsOutputVitaCR_ByCustChange`. The VitaCR button still stops when the pet-to-customer check fails, and it shows the message instead of sending when the sex code is 0. An unparsable birthday still becomes an empty string for FCR and Regius. The CSV export still returns false only on a folder, query or write failure.